In the test event handler that turns the actor to a new angle, the parsed target angle lives in a variable called `doType`. That name is misleading. The variable should be named for what it holds, so the debug log and the call to `MsgHandler.doActorTurnDirection` read clearly.

The turn-direction test handler in `TestNetEventPlay` parses `paramList[1]` into an int. The comment above it says "获取目标方向", and the log line says "转向新的角度", so the value is an angle. The variable is still called `doType`, which sounds like a copy-paste leftover from a handler that picks an action type. It gets passed as the direction argument to `MsgHandler.doActorTurnDirection`, and anyone reading it has to stop and work out what it means. I'll rename it to `angle` in the three places it's used: the declaration with `TryParse`, the `Debug.Log` string, and the call.

Nothing else changes. Parsing still defaults to 0 when `TryParse` fails, and speed still falls back to 90. The variable is local, so no other code is affected. This is part of a wider naming cleanup that also fixes `InitTeamMetaUI` and `mRangingIcons` elsewhere. A test only needs to confirm the handler still sends the same parsed value and speed as before.